The T1135 form's per-part "incomplete row" flags (Parts 1, 3, 5, 6 and 7) have no test coverage. Nothing currently checks that each flag stays off when all rows are empty or complete and turns on once any row is flagged invalid. A regression here could silently hide incomplete foreign-property entries, so each part's flag needs a test of both states.

Each T1135 part has an incomplete-row script named by the convention page_field_Script, e.g. T1135_Part1_T1135_PT1IncompleteRow_Script. It presumably sums or inspects that part's per-row Valid fields. The field names are not uniform across parts. Part 1 and Part 3 use T1135_PT1IncompleteRow and T1135_PT3IncompleteRow, while Parts 5 to 7 use T1135_Part5IncompleteRow and so on. The Valid fields all follow T1135_PTn_Valid7. Listing the exact names per part is therefore clearer than deriving them.

I'll add one data-driven test that loops over a small table of page, flag field and a representative Valid field. It uses the existing Calculate helper with a single override. With Valid7 set to 0 and everything else defaulted, the flag must be false. With Valid7 set to 1, it must be true. Valid7 is an arbitrary middle row. Choosing a row other than the first checks that the script looks past row one, though I probably should confirm each part actually has a seventh row. The script name is built from the page and field. A typo there would surface as a lookup failure, which is still a useful signal. No production code changes.